The coefficient-mode validation and parsing in this ADC services grid no longer build. The shared `Utils.TryParseFloat` and `Utils.TryParseDouble` helpers now return their result through an out parameter, but this file still passes by ref. The file should compile again and keep parsing coefficient values as it does today.

In `Mode.Coeffs`, the validation path sets `fval` to 0.0f. It then calls `Utils.TryParseFloat(val.ToString(), ref fval)` and accepts the value only when parsing succeeds and `Math.Abs(fval) <= 1.0f`. The parsing event calls `Utils.TryParseDouble(e.Value.ToString(), ref val)`, stores the result in `e.ParsingApplied`, and writes `(float)val` back. The helpers now take `out`, so both ref call sites fail to compile. The fix is to switch each argument to `out` and leave the logic alone. I keep the prior initialisations of `fval` and `val`. They are redundant with `out`, but harmless.

One edge case is that on a failed parse, an `out` helper probably assigns 0, where a `ref` helper may have left the variable as it was. That still needs a look. Even so, `e.Value` becomes 0 either way, since `val` starts at 0. I should grep the project for any other ref callers of these helpers. A test should confirm that "0.5" is accepted, "1.5" is rejected, and that an unparseable value sets `ParsingApplied` to false.